The three-star rating is hard-coded as the literal 3 in several places: the battle UI's star-bar logic and the controller's star bookkeeping. Changing the star count means hunting down every copy. The starting star count should be defined once and used consistently everywhere.

Today OnTimeCount and OnTouchTimeCount work out the active bar index as 3 minus BattleController.Instance.LeftStar. They then index starNodes, bars and barLengths with it. The controller starts leftStar at 3 and recomputes LeftStar as 3 minus a loop counter in both the touch-power path and the timer path. These literals all mean the same thing: how many stars a battle starts with. If any one drifts from the others, activeStar points at the wrong bar or runs past the arrays. I'll refer to a single static value on BattleController, OriginStarNum, from both classes, so the UI uses the controller's own definition and keeps no copy of its own.

The behaviour should stay identical while the value is 3. Edge case: when LeftStar reaches 0, activeStar equals the origin count. That index is only valid if starNodes, bars and barLengths have enough entries, so their sizes still need a look. A test should confirm that activeStar goes 0, 1, 2 as stars are lost, in both the timer and touch modes.